The selection parameter's code is hard to read and maintain. Its nested types, handlers, helpers and locals have cryptic or misspelled names, such as a branch-record type, an item type and a lookup method spelled with odd capitals, and short locals whose purpose is unclear. Anyone changing the selection logic has to decode these first. The names should say what each thing is. The parameter's behaviour must not change: menu options, selection modes, output trees and saved documents must all work as before, and existing files must load the same selections.

The class keeps a `CheckedBank` that maps a branch index to a list of picked item indices. On each data collection it flattens the incoming tree into per-item records and per-branch records, then applies the pending click stored in `Hot` according to the current mode. Mode 2 clears all branches, mode 1 clears only the clicked branch, and a click on an item that is already picked removes it. The picked items are then packed into a new structure, and the flattened indices are marked as selected for the canvas attributes. `Read` and `Write` store the bank as a byte array under "nodes32", and `Read` still accepts the one-byte "nodes" form.

No logic is wrong here. The trouble is naming. `BRnch`, `ITem`, `FindITem`, `Mod`, `ordercheckHandler`, `Slecupdate` and `Ensurepath_s` are misspelled or unclear, and locals such as `ii`, `kit`, `ee`, `data_r`, `pp`, `port`, `csln`, `g` and `nl` carry no meaning. In `Read`, a local named `data` also shadows the `data` field, which invites mistakes. I will give every one of these a descriptive name: branch info, tree item, the clicked item, the count, the branch, the offset, the picked structure, and so on. I will also drop the pointless `flag` temporaries in `Read` and `Write` and return the base result directly.

I will not touch any string that is persisted or matched at runtime. The value keys "MODE", "order" and "EnsurePath" stay exactly as they are, and only the C# constant holding "EnsurePath" gets a new name. The archive keys "nodes32" and "nodes" stay as well. The `_items` labels also stay, because the mode handler finds the chosen mode with `_items.IndexOf(sender.ToString())`. Renaming the handler method is harmless, but editing those menu texts would break mode selection.

A few scoping details need care. Inside the mode handler, the lambda parameter cannot be named `i`, because `i` is already a local there. I will call it `items` or `entry` instead. That does not clash with the `Items` property, since C# is case-sensitive. The new `count` and `branch` locals sit in the separate scopes of the pack loop, `Read` and `FindTreeItem`, so they do not collide with each other.

The renamed nested types are public, so the attributes class has to follow. It reads `Structure` and `Items` and constructs its own node records, and I will clean up its cryptic names in the same pass: the string formats, `_cc`, `R`, `Squar` and the layout locals. Any caller of the old lookup method and any other reference to `BRnch` or `ITem` elsewhere in the project still needs a look so that everything compiles. If those names are used outside this assembly, this is a breaking change for those users. Serialization is unaffected, because none of the renamed identifiers are written to the archive.

A test should confirm that behaviour is identical. Loading a document saved with "nodes32", and one saved with the legacy "nodes" bytes, should give the same `CheckedBank`. Writing and reading back should round-trip it. In each of the three modes, a click should produce the same output tree as before. Switching to mode 1 should trim each branch to a single pick, and switching to mode 2 should keep only the first picked item. Toggling "Preserve empty-branches" and "Ignore picking order" should still read and write the same stored values.